Several data-access classes each keep their own private helper for the same job: run a query, take the first row, and answer "ok" with that row or "error" with a not-found message. The copies have already drifted a little. One is generic, one uses dynamic rows, and one hard-codes its message and query prefix. Any fix or change to this behaviour has to be made in each copy. The "fetch one record or report not found" behaviour should live in a single shared place that every data-access class uses, and callers should see exactly the same responses as they do today.

In this class a private generic helper named One<T> wraps _dbConnectionInfo.Run. It calls QueryFirstOrDefaultAsync<T> with the given sql and parameters. When the row is null it returns a FunctionResponse with status "error" and the caller's notFound text as the result. Otherwise it returns status "ok" with the row. Four methods use it: getCustomerbyCustomerID, getCustomerIDFromCProfile, getMemershipFromCustID and getMemershipFromMemID. The other data-access classes repeat this logic. One has a non-generic One that returns dynamic rows. The category class has a Find that hard-codes CategoryQuery and "Category not found".

The logic depends only on the connection object, so it belongs beside Run on the connection-info type. I am adding getRecord<T> there with the same contract as this class's One<T>: first-or-default, then "error" with notFound when the row is null, else "ok" with the row. I prefer that to a shared base class for the data-access classes. Every one of them already holds _dbConnectionInfo, and putting the method there avoids touching their inheritance. Here that means deleting One<T> and pointing the four callers at _dbConnectionInfo.getRecord<T> with the same sql, parameters and messages. The other classes change in the same way. Their untyped One calls become getRecord<dynamic>, and Find in the category class is inlined with CategoryQuery prepended at each call site.

There is one edge case to keep in mind. For getCustomerIDFromCProfile with T = string, a row whose CUSTID is SQL NULL and a missing row both come back as null. Either way the caller gets "Customer profile not found". That is the same as today, because the null check is unchanged. For dynamic and TMember, null still means no row. The notFound strings carry over word for word, so clients that match on them still work. Page and the other private helpers in this class do the same job as before and stay as they are.

A test should run one lookup against a matching key and one against a missing key. The first should get status "ok" with the row in result. The second should get status "error" with the exact message, for example "Member not found". Each of the rewritten methods should be covered this way.